The two tests for the 光沿着水流传播 experiment (water runs and slows to a stop; pressing start bends the pipe and then the water runs) each build the same scene by hand. That scene is the eye camera, a pipe with a MegaBend and the guangyanzheshuiliuchuanbo script, the water particle system kept inactive, the shower collision script with its light spot, the start and reset button texts, and one frame run. The two copies differ only in the pipe's starting bend angle. I want that setup written once, so the tests stay in step when the scene changes and each reads as its actual scenario.

Right now WaterRunsAndSlowsToAStop and StartBendsThePipeThenTheWaterRuns each repeat the same setup. They reset EngineLoop, add a "Camera (eye)" with a Camera, and make a "pipe" object carrying a MegaBend and a guangyanzheshuiliuchuanbo. They attach psWater from a deactivated "water" object, scripts from "shower" with its LightSpot set to the "spot" transform, and txtBtnStart and txtBtnReset, then call Run(1). The only real difference is the bend angle. The first test sets it to -360, so the pipe already counts as bent. The second leaves it at the component's default and keeps the MegaBend reference, because it later asserts that bend.angle falls between -360 and -100 after 50 frames.

I'll move this into a static helper in the test class. It takes the starting angle, returns the script, and hands back the MegaBend through an out parameter. The out parameter fits better than returning a tuple. The first test can discard it with `out _`, and the second can declare it inline as `out var bend` while keeping `s` as the main result. Having the helper return just the script and making the test look up the MegaBend itself would push setup detail back into the test.

One thing needs care. The second test currently never assigns an angle, so it relies on MegaBend's default value. Passing 0 explicitly is the same only if that default is 0. I assume it is, since a fresh float field is 0 unless the component's initialiser says otherwise, but I should check MegaBend to be sure. Everything else in the setup must keep its order, especially deactivating the water before Run(1), so the scripts see the same state on their first frame. Neither test's assertions change. They should still pass unchanged and show that the behaviour after `buttonclick` is the same. For the first test that means the water playing and `isStartMove` set after 150 frames, and for the second the angle range after 50.